In the track-time parser, the running total is called totalMilliseconds, but it actually holds whole minutes until the final line converts everything to milliseconds. The name misleads anyone reading or changing the parser and invites unit mistakes. The variable should carry a name that matches what it holds. Parsing behaviour must stay exactly the same, and the same kind of misleading names elsewhere should be cleaned up too.

Right now the parser keeps a long named totalMilliseconds. In the h:m:s branch it is set to hours * 60. After the minute separator it has wholeMinutes added. Only at the end does it become milliseconds, through (totalMilliseconds * 60 + seconds) * 1000 + fraction. The comment above it already has to explain that it "holds whole minutes until the final line", so the name and the contents disagree. I am renaming it to totalMinutes and updating that comment so the worked example (60, then 62 minutes, then 3723500 ms) reads naturally. This is preferable to turning it into a real millisecond accumulator: that would mean rewriting the arithmetic and risking overflow or rounding changes, while a rename cannot change any result. The minute range check, rejection of a leading colon, the zero-gives-null rule and the final formula stay as they are.

The same kind of cleanup applies in the sibling files: seconds becomes number in the reaction-time parser, since that value may be milliseconds; meters becomes measured; firstTime becomes firstStartLanguage; combined becomes results; and "en" is replaced by Loc.English. Behaviour does not change, so the existing parser tests should still pass unchanged. A case such as "1:02:03.5" giving 3723500 pins the unit handling down.